Writing manufacturer data to a Mifare Classic tag with MAD Version1 writes nothing. The data-chunk count stays at zero for Version1, so no data blocks are produced and the hex payload is silently dropped. Only Version2 works, because it uses a fixed count. Version1 writes should store the supplied hex data across the target blocks in the same way Version2 does.

Right now manufacturerDataLength starts at 0 and is set to 15 only for EnumMADVersion.Version2. The hex data is split into 32-character chunks right after that, before the sector/block loop runs. So for Version1, Enumerable.Range(0, 0) yields an empty writeBlocks list. The later step that checks the target block count against the number of chunks then has nothing to write, or a mismatch. The loop over sectors already counts the target data blocks in messageIdx. I can move the chunking below that loop and use messageIdx as the length when it is still 0. A separate hard-coded Version1 constant would not track the blocks actually selected, so deriving it is the better fit. Version2 keeps its 15.

For the edge cases, data shorter than the target blocks gets zero-padded by the existing PadRight logic. Data longer than messageIdx × 32 characters is probably truncated, and that still needs a look. The comment near the Version2 assignment should now describe the Version1 behaviour. A test should write a Version1 payload and confirm that the chunk count equals the number of target blocks, that the last block is zero-padded, and that Version2 still produces 15 chunks.